The mission-result timeout alert in the HUD no longer matches the current GenericAlert and PopUpAnswer API. It passes named arguments the Alert method no longer takes, and it checks the answer against a response enum that no longer exists. The HUD should build again. The "resend" prompt should still offer resend and cancel, pass the result event args through, close after the player answers, and resend only when confirmed.

ShowResultScreen's timeout path calls GenericAlert.Alert with isPrompt, soundName, popupParams and clear. When the tutorial is not running, isPrompt is true; during the tutorial it is left out. ShowResultScreenTimeoutCallback then compares args.Action with PopUpAnswer.Response.OK. The alert API has been renamed: other menus now pass showCancelButton, callbackParam, dismissAfter, showCloseButton and showConfirmButton, and compare against PopUpAnswer.PopUpAction.Confirm. So this file no longer builds. The fix is to move these calls onto the new names and not add any adapter overload.

I map isPrompt to showCancelButton and popupParams to callbackParam, so args.Params still carries the ResultScreenEventArgs the callback casts. clear becomes dismissAfter. soundName was explicitly null; the new signature probably has no sound parameter, so I drop it and rely on the default, which needs a look. The tutorial branch keeps its difference: it still omits the cancel flag. Confirm replaces OK, so only a confirm resends; a cancel or close still falls through. A test should show that confirming calls the resend path with the same result args, that cancelling does not, and that the cancel button appears only outside the tutorial. I also need to check other callers of the old names in the files not yet migrated.